The passport client code is full of bare numbers whose meaning is invisible at the call site. Calls that pack access requests pass 0 or 1 for which side of the connection is sending, and 2 for the transaction-tracking passport level. Checks such as `level==2` read the same way. A reader has to know the wire format to tell what each number means, and nothing stops someone passing a port value where a level is expected. I want these values named in this class and its sibling managers and packers, with behaviour and the wire format unchanged.

In this manager the login path, `DisposePassport` and `DisposeAsynPassport` all call `packer.PackForAccess` with a literal `0` as the direction argument. `DisposeAsynPassport` also passes a literal `2` as the level. The update and check methods test `level==2` to decide whether transaction IDs are tracked or compared. The packers read the direction only as `direction==1`, which sets the third header byte, so client code sends 0 and server code sends 1. Level 0 means no passport and level 2 means the transaction-tracking passport. None of that is stated where the values are used.

I want each of these values to come from a named enum, cast to `int` at the call site. That way `PackForAccess` and `SerializePassportInfo` keep their integer parameters, and the byte arithmetic in the packer (`level + requestType` after the shift) still works. I'll use `PortType.Client`/`PortType.Server` for direction and `PassportSecurityLevel.None`/`TransPassport` for level. The enum values must be exactly 0, 1, 0 and 2, or the serialized header changes and existing peers stop agreeing on it. Changing the method signatures to take the enums would be stronger typing. But it would spread into every caller and into the byte packing, which is more than a naming cleanup needs.

The same literals appear in the other single-passport manager, the server-side service, and both packers, so they need the same substitution there too. I'll leave request-type codes such as 1, 5 and 15 as numbers for now, and also the `level != 0` guards next to the missing-header checks. Those still need a look later. A test should pin the bytes: pack a login request and a dispose-async request before and after, and check that the encoded output is identical. It should also confirm that a server response still gets the 0x01 direction byte.